When a user is removed from the Users list, any group views that list that user as a member keep showing them until refreshed by hand. After a confirmed removal, each group the user belonged to should reload its members, so the displayed membership stays accurate.

Today the remove handler asks for confirmation and then calls mUsersEditor.RemoveUser. After that it calls mListViewUsersLogic.RemoveUserInfo to drop the row. If the server call throws, the row stays and the error is shown. Nothing tells the rest of the UI that group membership changed, so groups that contained the user keep listing them. The control already raises membership changes through FireMembershipChanged, probably for add/remove-from-group actions. So the cleanest fix is to raise that event once per group the user was in, not to build a separate refresh path.

I take userInfo.GroupNames before calling RemoveUser, because removal might replace that collection on the object. I fire the events only after both removals succeed. That way an exception still leaves everything untouched. A user with no groups fires nothing. A test should remove a user in two groups and check that exactly two notifications go out, one with each group name. It should also check that none go out when RemoveUser throws.